The host collects the engine's log output into a buffer while a run is in progress and returns it as text at the end. The game also logs from background threads, such as its web requests, so lines can arrive at the same moment as main-thread logging. This can garble or lose output, or throw. Log capture needs to be reliable whatever thread the logging comes from.

Right now the `Engine.Logged` handler and `Print` both append to the static `output` StringBuilder, and the end of the run reads `output.ToString()` and sets `output` to null. A StringBuilder is not thread-safe. If a web-request callback logs while the main thread prints, or while the run is finishing, appends can interleave or corrupt the buffer. A handler can also check `output != null` and then append just after the run has nulled it, which throws a NullReferenceException on that thread.

I'll add one private lock object and take it around every read and write of `output`: the Logged handler, `Print`, and the block that takes the final text and clears the buffer. The null check has to sit inside the lock so that checking and appending happen together. The console echo in `Print` can stay outside the lock. A concurrent collection would not help, because the snapshot-and-clear step still has to happen as one operation, and a plain lock is simpler. Where the buffer is first created probably also needs a look. A useful test has a background thread log many lines while the run finishes, then checks that there is no exception and that every captured line is intact.